The plant editor controller no longer builds. Almost every public method in it is declared as overriding its parent, but the shared editor base class probably has no matching members, so the compiler rejects the class. Once it builds, the plant editor also needs to work when no tutorial is attached. Today, opening the environment tab, toggling bark, choosing the leaf or branch tab, or getting a fruit-producing ovule can crash if the tutorial callback was never set, for example in sandbox use. Wanted: a plant editor that compiles and behaves the same with or without a tutorial.

Nearly every public method in PlantEditorController is marked `override`: InitializePlantEdictorController, Update, the Bind* methods, UpdatePlant, the handle creators, the body part tab methods, the stats methods, the tutorial methods and more. For that to compile, AbstractEditorController would need a matching virtual or abstract member for each of them. Most of these are plant-specific, such as AddStemPartToPlantDefinition, UseCheaterPlant and ResizeStemPartWithIndex, so the base class almost certainly doesn't declare them, and each one is probably a "no suitable method to override" error. SelectBodyPartTab shows the pattern most clearly. It calls `base.SelectBodyPartTab(tabIndex, bodyPartName, ...)` with three arguments, while its own signature takes two. That makes it an overload of the base method, not an override.

I'll change these declarations to `virtual public` instead of just removing the modifier. Making them virtual keeps the class open for a subclass to specialise, which matches how the methods were clearly meant to be used. The other route the code suggests is to add abstract or virtual declarations for all of them to AbstractEditorController. That would force AnimalEditorController to carry plant-only members, and it is a much larger change to shared code. The same mismatch exists in AnimalEditorController and PlantEditorView, so those need the same treatment for the whole project to build.

There is one case I still need to look at. Update is a plausible name for the base class to already declare. If AbstractEditorController, or a Unity base type, has an accessible Update with the same signature, then marking this one `virtual` hides it, with only a compiler warning, instead of overriding it. The same goes for any other method that turns out to have a real base counterpart. For each of those I should keep `override` instead of switching. From what I can tell, Start in the animal editor really does override and calls base.Start, so that pattern stays as it is.

The second problem is metTutorialCondition. It is a callback set from outside, and it is invoked unconditionally in four places: the environment tab click, the bark toggle, the ovule-produces-fruit check after a body part drop, and SelectBodyPartTab for tabs 1 and 2. clickEnvironmentTabCallBack right next to it is already null-checked, so I'll follow that style and guard every metTutorialCondition call. In the ovule case I'll fold the null check into the existing `expectedAmountOfFruits > 0` condition. In SelectBodyPartTab I'll add it to both branches of the if/else-if. When tabIndex is 1 and the callback is null, control falls through to the `tabIndex == 2` test, which is false, so nothing fires and the behaviour is still correct.

Other files need related fixes. In the animal editor, availableBodyParts is assigned a bare `System.Type[]` while the plant side treats it as a UnityScript Array, which is consistent with the field being an Array. That means the animal side should wrap the array and cast elements back to Type where it reads them. The animal mouse handler also indexes bodyPartShapeButtonControllersPerTab with indexOfSelectedBodyPartTab, which can be -1, so that loop needs a guard. The referenced BodyPartShapeButtonController type has to exist with the fields the tabs use.

For testing, the first check is simply that the project compiles with no hiding warnings on members that do have base versions. After that, I'd drive the plant editor with metTutorialCondition left null and confirm that clicking the environment tab, toggling bark, selecting the leaf and branch tabs, and dropping an ovule that yields fruit all run without an exception. Then I'd do the same with the callback set and check it still receives "environmentTab", "bark", "leaf", "branch" and "ovule". Finally, a small subclass overriding UpdatePlant should confirm that the virtual dispatch works.